The logic that picks which on-screen key to press for a letter exists twice: once in Player's letter-typing helper and once in the StartTests answer step. Because the copies can drift apart, tests might press keys differently from real input. One shared behaviour is wanted, so both stay consistent.

Right now Player walks the letters and, for each one, adds to the `pressed` list the first key in `Keys` whose `thisLetter` matches the letter and that is not already in `pressed`. It then presses `pressed.Last().name` with `Engine.Step`. StartTests does the same lookup with `answer.Substring(pressed.Count, 1)` against `Player.Keys` and returns the name. These are two copies of one rule: skip keys already used, so repeated letters land on different keys. Keeping two copies invites drift.

I'll pull the lookup into a public static method on Player. It takes the char and the caller's `pressed` list, records the chosen key in that list and returns its name. Both the typing loop and StartTests then call it, and StartTests passes `answer[pressed.Count]`. The list is mutated on purpose, because StartTests keeps its count across calls. When no matching unpressed key exists, `First` still throws, which is the same as before. A test should check that a repeated letter resolves to two distinct keys.